The integration tests for the tax module share the title tables and their instalment tables with another test class, which creates the same tables with different keys. Depending on which class runs first, the tables can keep the other class's structure, so the title setup here works against the wrong schema and the tests fail or pass depending on run order. Each run of these tests should start from tables with exactly the structure they expect, whatever ran before. Then the suites can run together, in any order, on the same database.

TitulosComuns builds the setup statements for a title table and its matching _PARCELAS table through TabelaComum. TabelaComum probably creates each table only if it is missing and then clears rows matching the given condition. The title table is passed "FALSE", so nothing in it is cleared up front. The instalments are cleared by a subquery on the title table for Empresa, and a last DELETE then clears the company's titles. The comment explains that order: clearing the instalments reads the title table. All of this assumes the existing tables already have the columns listed here. Another class makes the same tables with other keys. If it runs first, the create-if-missing step probably keeps its layout, and inserts that rely on columns such as CD_LANCAMENTO serial go wrong.

Deleting rows more carefully would not fix the schema, so I want the tables rebuilt. I will put DROP TABLE IF EXISTS for {tabela}_PARCELAS and then {tabela} in front of the TabelaComum output. The instalments go first because they depend on the title table. With fresh tables the trailing DELETE on the title table has nothing to do, so it goes. The instalment clear and the "FALSE" condition can stay as no-ops. That keeps TabelaComum unchanged for its other callers, such as FormasPagamentoComuns. The comment must now say why the tables are dropped, not why the title rows are cleared last. Dropping also wipes rows for other companies, which is fine in a test database. The other class probably needs the same treatment so that it does not inherit this layout in turn, and I still need to check that.

A useful test runs both classes one after the other in each order on one database. It should check that the title inserts and the instalment lookups by CD_LANCAMENTO work each time.